When a light texture is cleared or reset, the texture menu still shows the old texture as checked. The view model's cached texture file can also fall behind the model value. Previewing the "none" texture is never reverted either. The menu, the displayed value and the preview state should stay consistent with the committed texture.

In the branch that falls through to SelectNoneTexture, nothing clears the IsChecked flags on TextureMenuItems, so the previously chosen entry stays ticked. I'll uncheck every item there, guarding with OrEmptyIfNull in case the menu hasn't been built yet. Separately, NotifyValueChanged raises PropertyChanged for TextureFile but never refreshes the _textureFile backing field from _model.Value. That probably leaves the getter returning a stale path after external updates or resets, so I'll sync it before raising.

The revert logic treats an empty _previewTextureFile as "no preview happened". An empty string is presumably also what the "none" texture previews as, so hovering "none" and then leaving never reverts. Using null as the "no preview" sentinel, and resetting to null after reverting, keeps empty as a real preview value. This should be checked against how the "none" preview actually sets the field. Tests should pin down that resetting unchecks all menu items, that TextureFile reflects the model after a value change, and that previewing "none" then cancelling restores the committed file.